Resetting the host between tests does not fully clear static state. Static fields that have no initializer keep whatever a previous test left in them. The encounter tests run many levels in one process, so stale statics leak from one test into the next. Every test should start from clean statics.

Right now the reset loops over every type in the Global assembly and re-runs its TypeInitializer when the type has one and is not a generic type definition. That only restores fields the static constructor actually assigns. A plain static declared without an initializer, and every static on a type with no initializer at all, keeps its old value. Values such as Global.difficultylevel are probably set by one test and then seen by the next.

My plan is to skip generic type definitions first. For each remaining type, I set every static field, public or not, back to its default before invoking the initializer: a new instance of the value type, or null for reference types. I leave literals and readonly fields alone, because consts cannot be set and init-only statics should only be written by the initializer. Running the initializer after the clearing means declared initial values still win. A test should set such a static in one run and check that it is back to its default after the reset.